On the slider with tick points, the last point does not always sit at the right end of the 392-pixel track. For some point counts (3, 5, 6, 9 and 10) it lands a few pixels short of 392. With 10 points, for example, point 10 ends up two pixels left of where the XAML places it. The last point should always sit exactly at 392, the end of the track, whatever the count. Otherwise the final tick does not line up with the slider's end and looks misaligned. Positions of the other points should stay as they are.

The margin switch places point 1 at 0 and the middle points at 392/(C-1)*k with integer division. For the cases I'm touching, the last point uses 392/(C)*(C). The intent of that expression is clearly "the right end", but with integer division it only comes back to 392 when C divides 392 evenly. The comment above the switch says that holds for C 2, 4, 7 and 8. For 3, 5, 6, 9 and 10 it rounds down, so the last tick sits short of the end. The case 10 comment already admits that point 10 ends up at 390 while the XAML has it at 392.

The root cause is using an arithmetic expression for a value that is really a constant. Wherever the last point must be the right edge, its left margin is simply 392. I'll write 392 directly in cases 3, 5, 6, 9 and 10. One alternative would be to switch all margins to floating-point division so every point is evenly spaced. That would move the intermediate points too, which goes beyond fixing the endpoint. The other counts already land on 392 by their own arithmetic, so I'll leave them alone. Writing the constant in the broken cases is the smallest change that makes the endpoint exact.

The comments need updating with it. The block comment should stop describing the old per-count endpoint values and say the last point sits at 392, with the rounding only mattering for counts that don't divide evenly. The case 10 note about the two-pixel offset from the XAML becomes false, so it should now say point 10 is at 392, matching the XAML.

Edge cases: the intermediate points still use integer division over C-1. Spacing near the end can be up to five pixels uneven, because the last gap absorbs the remainder. That is acceptable. The unreachable C equal 1 case is untouched. The setPointHidden calls stay the same in every case, so visibility does not change. I should probably check the XAML defaults for the other point positions to confirm 392 really is the track end for every layout, not just the 10-point one.

A test should set each point count from 2 to 10 and assert that the last visible point's left margin is exactly 392. It should also assert that the first point is at 0 and the intermediate points still equal 392/(C-1)*k. That locks in the endpoint fix without hiding any accidental change to the spacing.